The XAML series and axis wrappers forward core events such as PointMeasured, PointCreated, DataPointerDown, the ChartPointPointer* events and PropertyChanged to bound commands. Their handlers are cluttered: they copy the event argument into a throwaway local that does nothing, and they add explicit object casts where none are needed. The same noise appears on some property assignments too. The forwarding code should read plainly and consistently across all wrappers, with no change in behaviour. Commands must receive exactly the same argument as today, CanExecute must still gate Execute, and a null command must still be skipped.

Today each single-argument handler in XamlLineSeries, for PointMeasured and PointCreated, copies the event argument e into a local named parameters. It then passes (object)parameters to both CanExecute and Execute on the command. The two-argument handlers, for DataPointerDown, the three ChartPointPointer events and PropertyChanged, build a combined value with CommandParameters.Create(c, e) and also cast it to object at both call sites. The command property is read when the event fires, and the null-conditional with == true skips a null command or one that refuses the argument.

None of that ceremony does any work. The local in the single-argument case is just an alias for e. The object casts are redundant because the command's CanExecute and Execute take an object, so the conversion is implicit. I still need to confirm that these command properties are typed as plain ICommand and not as something with a typed overload. If a typed overload existed, dropping the cast could change which method is chosen. The other wrappers repeat the same pattern under different local names: cp in XamlBoxSeries, p in XamlScatterSeries, parameters in XamlGaugeSeries and XamlRowSeries, parameter in XamlPolarAxis's Initialized handler, and param in the Invoke*Command helpers of another MAUI wrapper. There are also a few plain casts of GetValue results to object, for Tag in XamlRowSeries and for ValuesMap in XamlScatterSeries. Since GetValue already returns object, those casts are redundant as well. Cleaning only one file would leave the wrappers inconsistent, so I want to sweep all of them.

For the single-argument handlers I pass the event argument directly. For the two-argument handlers I keep the parameters local and drop only the casts. Inlining CanExecute(CommandParameters.Create(c, e)) and Execute(CommandParameters.Create(c, e)) might look tidier, but it would build two separate objects. The documented contract is that CanExecute sees the same parameter that Execute receives. A command that caches or compares by reference would notice the difference. The local therefore stays wherever it holds a computed value, and goes wherever it only renames the argument.

Nothing else about the handlers should move. The switch cases, the _setCommands registration that guards against double subscription, and the style of each null check stay as they are in every file. That covers == true, ?? false, the is null early return and the is { } command pattern. Mixing in a style unification would make the edit harder to verify as behaviour-neutral. ChartPoint is probably a reference type, so no boxing is involved. Even if an argument were a value type, the implicit conversion boxes exactly as the explicit cast did.

The main edge cases are unchanged behaviour for a null command, for CanExecute returning false, and for a command swapped after subscription. Because the property is still read inside the lambda at fire time, a replaced command takes effect immediately and a cleared one silences the handler. Null Tag and Values values also still flow through unchanged.

A test should bind a recording command to PointMeasured and PointCreated and raise the events. It should assert that CanExecute and Execute each receive the very point instance raised. For a two-argument event such as ChartPointPointerDown, it should assert that both calls get the same combined object by reference. It should also check that a command whose CanExecute returns false never executes, and that setting the command to null after subscription prevents execution without throwing.